When a proxied async method returns a task that is canceled, or when the continuation callback throws, the caller's wrapping task is never completed and the awaiting caller can hang. For plain non-generic tasks, a faulted inner task also skips the configured exception handler. Every outcome (cancellation, fault, callback failure) should reach the caller, so failures surface instead of stalling.

The proxy hooks a ContinueWith onto the intercepted task and completes a task completion source, tcsw, from inside it. In the result-bearing branch only RanToCompletion is handled visibly, so a canceled task probably leaves tcsw unset. In both branches, ContinueWithAction runs unguarded. If it throws, the exception disappears into the continuation task and tcsw is never resolved. The non-generic branch also ignores the inner task's status entirely: it runs ContinueWithAction with a null result even when the task faulted, which drops the error. I want each path to end in a SetResult or SetException on tcsw.

Cancellation maps to a TaskCanceledException built from the original task, so the caller can see it. A callback exception is wrapped in an AggregateException to match the shape of the faulted path. For the non-generic fault I reuse ExceptionHandlerFunction. Handled yields a null result and anything else propagates t.Exception. This mirrors what the generic branch probably already does in code further down, which still needs a look. Tests should cover a canceled task, a faulted void task with a handled and an unhandled exception, and a throwing ContinueWithAction, asserting that the awaited proxy task completes in each case rather than hanging.